The labyrinth scene's console log reports only the room the player enters and whether the map is shown. It says nothing about whether a room is being explored or fought in, and nothing about Room33's ground. Now that Room5 gets real robots to fight, I need to see the room system's state changes in the log. I also want to see which of Room33's platform and cliff is visible. Then a run can show whether entering a room starts its fight and ends it properly, without watching the screen.

Labyrinth() finds the RoomSystem and prints the active room's name when it differs from the last one kept in _room. It then finds the LabyrinthMap and prints shown or hidden when its visibility differs from _map. The fields and the print-on-change pattern are already there, so I extend them. I add _roomState and _room33 to keep each new line from repeating every frame.

The room system's state lives in a private _inlineFsm field. I read it by reflection with the NonPublic and Instance flags and take CurrentState.Name. I could add a public accessor to RoomSystem, but that changes game code for a debug log, so reflection is the smaller step. I prefix the room name so a state is tied to where it happened. When there is no active room, or the fsm has no current state, the value is null. Then nothing prints, and a later non-null state prints again.

Room33CustomBehaviour sits under the AIRS namespace, not Airs, so I use the name as it stands. For its ground I check platform.activeSelf first and cliffInThePlatform second. If neither is active the value is null and nothing is logged, which covers any moment when both are off. A test should pin down a few things in Room5. Entering it uncompleted should log the move into the fighting state. It should log the move back once the Hacksaw and Wrestler are beaten. And Room33 should log exactly one ground line each time the ground changes. The scene setup still needs the enemy pools and combat parameters, which are built elsewhere, in place before the fight can run.